Two problems in the common helper. First, the merchant list for a user can be built from other users' rights. A merchant linked to the user qualifies, and fills its province and service-area id lists, from any rights row on that merchant. Another user's row with a province and service area counts just as if it were the user's own. Only the user's own rights rows should count.

Second, the goods-type query fails when no shop id is given. Omitting the shop should mean no shop filter, so that goods types from every shop in the selection show up.

GetMERCHANTS joins the user's RTUSER rows (A) to T_MERCHANTS (B) and T_RTAUTOTYPE (C), but it only ties C to the merchant. A rights row in C that belongs to a different user on the same merchant therefore satisfies the PROVINCE_CODE and SERVERPART_ID not-null checks. It also probably feeds its province-glued ids into the aggregated id lists. The fix is to require A.USER_ID = C.USER_ID in the join. I prefer that to filtering C.USER_ID = {0} separately, because it states the real relation between the tables, and A.USER_ID is already pinned to the passport id. I also reword the comment so it says "the user's rights rows". A test should insert a rights row for another user on the user's merchant, with a province and an unseen service area and shop. It should then check that the merchant set is unchanged and, probably, that the other user's ids do not leak into the lists.

In the shop-filter builder, a list with more than one item gets per-item whole-item LIKE matching. Anything else falls to the else branch, and that includes an empty string, because splitting "" on commas gives one part. That branch splices _SERVERPATHSHOP_ID straight between the concatenation operators, so an empty id leaves two adjacent operators with nothing between them. That probably makes the SQL invalid, or at best wrong. Changing the else to run only when _SERVERPATHSHOP_ID is not empty adds no shop condition for a missing shop, which matches the wanted "all shops" meaning. I'll note this in the comment.

An empty service-area id may have the same flaw in the branch just above; that still needs a look. The test should call BindGoodsTypeTreeView with only a merchant and an area. It should assert that the type node lists the goods types from both shops in order.